The spouse date-of-birth check on the demographics comparison flags the wrong cases. A differing portal date older than a year, including an empty DateTime.MinValue, is marked as a change, while a recent or future one is not. The direction should be reversed so reviewers see the right mismatches.

Right now the spouse block compares oDemographicsFromAFF.Spouse.DateOfBirth against oneYearAgo, which is DateTime.Now.AddYears(-1), and adds a DemoCheck with id 22, "Date of birth", to listspouse only when the portal date is earlier than that. So an unset portal date at DateTime.MinValue, or any old birth date, gets flagged. A portal date within the last year or in the future falls through as unchanged. The existing comment describes the opposite of what the condition does, which probably explains how the wrong direction went unnoticed. The fix is to flip the comparison to greater than oneYearAgo and keep the DemoCheck arguments as they are.

I also rewrite the comment. I have to check that its wording matches the new comparison, because "more than one year before now" reads as the old direction. The sData2 blanking for "01/01/1900" and "1/1/0001" stays untouched. A test should cover three portal dates that differ from the tax value: DateTime.MinValue, a date several years back, and a date a few months ago. It should check which of them end up in listspouse. Because the cutoff depends on DateTime.Now, the exact boundary is hard to pin down reliably.